Every time this window is shown again, it subscribes its life-counter update to the health timer's zero event one more time. Destroying the window undoes only one of those subscriptions, so handlers stack up and outlive the window. It should hold exactly one subscription, however often it is shown.

Initialize runs on every pre-show and does `HealthController.OnTimerReachedZero += UpdateLifeCounter` without any guard. A window shown three times therefore has three identical delegates on a static event. Each timer expiry calls UpdateLifeCounter that many times. OnDestroy removes one copy, so the rest keep a destroyed window reachable from the static event and keep calling into it. The doc comment even records this behaviour.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so the first show still works, and later shows end up with exactly one handler. I could instead track the state with a bool flag or move the subscription to Awake/OnEnable. But Initialize is the established entry point, and the remove-then-add idiom needs no extra state. OnDestroy's single removal then becomes correct as it stands. I'll update the summary comment to match. A test should show the window several times, fire the event, and assert that UpdateLifeCounter runs once. It should also check that no handler remains after destroy.